The guide tests prove EPG lookups only for a channel whose listings come from the test's own files, such as News 24. Nothing shows that a channel mapped to a Media Center listings lineup returns the programmes scheduled there. I want the harness setup to carry a scheduled programme for such a channel, and a test proving the EPG query returns it.

Today the harness setup text only knows devices, lineups and channels. Program.SetUp adds each channel to its lineup with no Service, so a channel like Film One has nothing a schedule could hang on. The guide test sends CHANNEL_EPG_INFO_GET_CMD only for 11778000. So the mcepg path, where a channel id such as "Listings A::Film One::mcepg" points at a lineup channel, never has programmes to return. To cover it, SetUp needs to give each channel its own Service. It also needs a new "program" line that stores a Program and a ScheduleEntry on the most recent channel's service, with the start as Unix seconds and the duration in seconds.

The guide window probably excludes past shows, so the harness Setup cannot stay a const with a fixed time. It becomes a static readonly string that starts Film Night an hour from UtcNow. A default parameter must be a compile-time constant, so the constructor now takes a null setup and falls back to Setup. In the test, I write epg/12187000.id holding the mcepg id before StartWithGuide. Then I assert that the EPG query for frequency 12187000 returns exactly Film Night. The existing assertions stay as they are.